The UI test scenarios for the export dialog repeat the same steps in every scenario: select the patient with examinations, hook the next dialog, cast it to the export dialog, fill it in, and click Export. Each copy is a chance to drift out of step with the others. The helper that holds Ctrl in Mono's X11 key state also sits privately in the export scenarios, while the bulk-import scenario keeps its own reflection code for the same job. I want each step written once and shared, with every scenario still doing exactly what it does today.

Today ExportFolderAndOneFile, ExportPeriDataAndGdt, ExportToUnit and ExportByMail each call SelectPatientWithExams, set Launcher.OnDialog to a lambda that casts the form to ExportDialog, and then call m.btn_Export.PerformClick(). The only part that really differs is what the lambda does to the dialog: which radio button it picks, the path, the anonymise checkbox, the combo index, and whether it clicks OK or expects an exception. The rest is boilerplate copied four or five times.

I will add a private shared helper that takes the Program and an Action(Of ExportDialog). It selects the patient, sets OnDialog to cast the form and pass it to the action, and clicks Export. Each scenario then passes only its own dialog handling. I am not writing one helper per export target or a parameter object. The targets set different controls, and a lambda that receives the typed dialog keeps each scenario readable as the clicks a user makes. It also fits how the import scenarios are being reshaped around an optional chooseSource action.

There are a few details to get right. In ExportPeriDataAndGdt the lambda captures the loop variable iIndex. Each For Each iteration in VB gets its own copy, and the dialog runs inside PerformClick, before the next iteration starts, so the capture stays correct. ExportByMail still needs the dialog after the export to call ExportToEmail, so the lambda must keep assigning it to the outer dialog variable. The Assert.Throws for the LicenseException and the cancel through DialogResult stay inside the lambda and work on the same object. In ExportFolderAndOneFile the patient is now selected after the export folder is created, not before. That order does not matter, because creating the folder does not touch the form. With m no longer used in ExportPeriDataAndGdt and ExportToUnit, those two can pass CType(main, Program) straight to the helper.

HoldCtrl is private here, and BulkImport in the import scenarios does the same job through its own reflection path, via XplatUI's driver field. I will move HoldCtrl to the shared scenarios file as Friend and delete it here, so BulkImport can call HoldCtrl(True) in place of its own code. Both read key_state_table and set the Ctrl byte to &H80. HoldCtrl gets the keyboard from XplatUIX11, while the old code went through the driver instance, so I need to check that BulkImport still sees Ctrl held under Mono. I also want to confirm that whatever releases Ctrl afterwards still happens, whether a HoldCtrl(False) call or something else.

The same cleanup reaches further. The import scenarios get a shared ImportTwo that ImportFolder and ImportFile both use. ServiceTests drops its own copy of Made and uses PatientTests.Made, which becomes Friend. The settings writers in PatientTests and DeviceTests now write only go.xml and no longer a second GO.XML copy. Because those tests read the settings file, that change needs its own check under Mono, where file names are case-sensitive.

No new test is needed. The existing scenarios are the check, and they should pass with the same assertions. In particular: the folder export and the single-file export to one.U12 succeed; PeriData and GDT both run through the device program; the unit export completes; the mail export still throws a LicenseException whose message contains "not licensed" and then exports through MAPI; and bulk import still opens with Ctrl held.